The new Outlook-style shortcut bar needs its page headers and item area painted in a configurable look. A look should combine face, back colour, background image, outer border, margin and inner border, and each must react to the control state. No shared drawing helper does this today, so each control would repeat the layering. The bar should draw a styled part and then learn how much room is left for its caption and image.

The drawing helpers class already has separate building blocks. FillBackground and DrawFrame paint a ControlStyle face for a ControlState. DrawBorder draws a flat line or a 3-D style, and GetBorderWidth reports how thick a border ends up. What is missing is one call that stacks them in a fixed order for a VisualStyle. PlusShortcutBar keeps six such styles (header normal, hover, pressed, plus item normal, hover, selected), and BarPage can override the header ones. Without a helper, each paint path would duplicate the stacking and the inset arithmetic. I want a single static DrawVisualStyle that returns the remaining content rectangle.

The order runs from the outside in. First the face is filled with the style's BackColor, then any BackgroundImage is stretched over the full rectangle, then the frame is drawn. After that comes the outer border, and the rectangle shrinks by GetBorderWidth of it, not by the raw OuterBorderWidth, because a 3-D border with width 0 still takes space. The margin is drawn as a flat border in MarginColor and shrinks the rectangle by MarginWidth. The inner border is last, and I inset one extra pixel so the content doesn't touch it. Very small rectangles can end up with a negative size, and callers probably need to handle that. A test should check that the returned rectangle equals the input minus all three insets plus one on each side.